Review interactions can leave the view model permanently stuck. Each queued command bumps a pending-interaction counter, and AutoFix commands also reserve a single autofix slot. Both are released only when the handler actually runs. If dispatch bails out because review interaction is blocked, or the dispatch attempt itself throws, neither is released. Afterwards the pending count never returns to zero and later AutoFix requests are refused. Every queued command must release its bookkeeping exactly once, whether or not its handler ever runs.

Today the dispatch path calls Interlocked.Increment on _pendingReviewInteractionCount before queuing. The comment there claims every increment is matched by one decrement in the finally block of HandleReviewInteractionCommandAsync. That only holds when the handler is actually invoked. Two exits skip it. One is the early return inside the queued work when IsReviewInteractionBlocked is true, where we just complete the task with null. The other is the catch around the dispatch, where we only fault the completion source. In both cases the counter stays high. For AutoFix commands, the _autofixRequestGate that TryReserveAutofixRequestSlot flipped from 0 to 1 also stays at 1, so every later autofix request is rejected.

I could route these paths through HandleReviewInteractionCommandAsync just to get its finally block. That would run handler logic we explicitly decided to skip. Instead I'll add a small helper, ReleaseUndispatchedReviewInteraction, that mirrors the finally block. It resets the gate with Interlocked.Exchange to 0 when the command type is AutoFix, using a null-conditional check in case command is null, and then decrements the counter. I'll call it on both non-running exits. The comments on the increment and on TryReserveAutofixRequestSlot need updating so the invariant they describe stays true.

The edge case I need to watch is double release. The catch must only cover failures where the handler never started, so a command never gets both the finally decrement and the helper decrement. That is worth checking against where the catch sits relative to the handler call. Tests should cover three cases. First, a blocked dispatch returns the count to its prior value. Second, a blocked AutoFix frees the gate so the next AutoFix reserves it. Third, a dispatch exception releases the counter once, and for AutoFix the gate too.